When the request dispatcher refuses a request, it leaves the request in Ready. This happens for a duplicate barcode, a duplicate product number, a price it will not accept, or a SystemSetting request that has no setting row. The request is then picked up again on every pass and is never reported as failed.

A request for a workstation node that was added to the database after the dispatcher started also goes wrong. That node is not in the dispatcher's list, and the request is not handled as an unavailable node.

These requests should end in Error. A request for a node that no table holds should have its failure logged along with the reason. The test should cover all of this.

The dispatcher finds the node with SingleOrDefault over the in-memory Workstations list it was given at Start, not over the database. It then reads node.WorkstationStatus directly, so a node that was added to the database afterwards gives a null node there and the read throws. In the SystemSetting branch, a missing setting row makes the method return before any status is written. The duplicate-barcode and duplicate-product checks log their message and then return the same way, and the per-product validation (the price case) also aborts without a status. All of these requests stay Ready. Retrying cannot help, because the data itself is the problem, so the dispatcher would keep re-reading them every pass.

In the dispatcher, I plan to write StatusType.Error through workstationRequestRepository.UpdateStatus just before each of those early returns. I will also make the node check null-tolerant, so a node missing from the list counts as WorkstationUnavailable, like a node that is not Ready. Silently skipping these requests is the other path the code suggests, but it is exactly what leaves them Ready. I still need to confirm that a WorkstationUnavailable result leads to Error for the not-loaded node, since the test relies on that.

In this test I rename the method to say the requests are marked as errors. After Start, I add node 3 to the database and queue a Time request for it. Then I expect Error for that request and for the barcode, product, price and setting requests, instead of Ready. I also queue a request for node 9, which exists in no table. Its pass probably fails where the node is looked up with Single. I take the expected message from an empty Single() call rather than hard-coding the text, so the check does not depend on the runtime's wording or culture. I wait for a log line that ends with ": " followed by that message. The existing wait on the not-ready node and the three log-message checks stay as they are.